The vehicle's resting position is hardcoded as x 683, y -255. Tapping a balloon, returning from it and resetting all assume that exact spot. If the vehicle is placed elsewhere in a scene, these moves snap it back to the wrong place. They should use wherever the vehicle actually starts.

Right now `Vehicle` uses the literal 683 in three places. `moveToBalloonTapBegin` uses it as the base for its ±200 target. The return tween to `TD.x` uses it, and `reset()` puts `transform.localPosition` at (683, -255). Any instance laid out at a different position therefore jumps there. I'm replacing all three with a stored `_defaultPos`, which is probably the vehicle's own starting `localPosition`, captured once. That beats adding a new inspector constant, because the scene layout already holds the right value. The NPC side has the same problem with its hardcoded y of 2000, and it moves to its own `_defaultPos.y`.

I still need to check where `_defaultPos` gets captured. It has to be taken before any tween or `reset()` runs, and it must not be overwritten mid-animation. Otherwise a reset partway through a move would lock in the wrong origin. A test should place the vehicle at a non-default position and tap balloons on both sides. It should confirm the targets are origin ±200, that the return tween ends at the origin's x, and that `reset()` restores the full origin.